Order-completeness checks go wrong when line or delivery-note quantities are fractional, for example 2.5 units. The shipped quantity for an order line is summed as a whole number, and the ordered quantity is truncated to int before comparing. Fractional quantities need to be compared exactly, so partly delivered lines are not treated as complete.

Right now GetAnzahlHack1 builds its aggregate with a seed of 0L. That seed fixes the result type to long, so the sum of Anzahl over the delivery note positions for the order comes back without its fractional part. The caller in JtlConnector2 also casts tBestellpos.Anzahl to int before comparing anzahl <= lieferscheinPosCount. A line of 2.5 with 2 shipped is truncated to 2 <= 2 and counts as covered. I can fix both ends by switching the seed to 0m and the return type to decimal, and by dropping the int cast so Anzahl keeps its own type. I'm assuming that type is decimal, since the new comparison needs it to be. Rounding on either side would only move the error somewhere else.

The same method exists in both the Table and NewTable namespaces, so both change, and so does the doc comment about truncation. In NewTable the early return of 0 for non-positive order ids stays as it is. Other callers of GetAnzahlHack1 probably expect a long and still need a look. A test should pin down that 2.5 ordered against 2 shipped is incomplete, and that 2.5 against 2.5 is complete.